Shells flying in any direction other than straight up detect hits wrongly. The contact check looks along world up, not along the shell's heading. A sideways shell can register a target above it that it never reaches, and can miss the one in its path. Hits should be checked in the direction the shell actually travels.

In AmmoAI.FixedUpdate the shell moves with transform.Translate(Vector2.up * speed_move * Time.fixedDeltaTime). Translate works in local space by default, so the shell moves along its own up axis. The 0.1 raycast that follows is cast along world Vector2.up. For a rotated shell the probe points somewhere other than the direction of travel. It can catch a collider on target_mask above the shell while the shell passes by, and it can miss what is really ahead. The fix is to cast along the shell's heading with transform.TransformDirection(Vector2.up), which matches the local-space move. I am keeping the short 0.1 length and the tag check as they are.

A test should fire a shell rotated -90° so it travels sideways past a brick sitting near its world-up side. It should assert that the shell still exists and has moved well past in x after a short run. Other tests tied to scoring may shift now that stray hits stop, so those expectations need a look.